When text from a control cannot be parsed as the property's type, for example "abc" for a double property, building the set-property command throws instead of producing no command. Badly formatted input should yield no command, the way an unsupported conversion already does, so bad user text doesn't raise an exception.

Right now the value string goes through TypeDescriptor.GetConverter(pt).ConvertFrom(valueStr). A null result returns null, and a NotSupportedException is caught and also returns null. For numeric types, though, the standard converters don't throw FormatException when they meet unparsable text. They wrap it and throw a plain Exception whose InnerException is the FormatException. So typing something like "abc" into a double field escapes the catch and propagates to whoever asked for the command.

I'll add a second handler after the NotSupportedException one. It catches Exception, returns null only when InnerException is a FormatException, and rethrows everything else, so real failures still surface. I won't swallow every exception: that would hide bugs. Catching FormatException directly wouldn't work either, because the converter wraps it. The comment should also say that badly formatted text yields no command. Tests should show that "2.5" on a double still gives a command storing "2.5", that "abc" gives null, that an unsupported conversion still gives null, and that other exceptions still propagate.